The printer information panel does not refresh correctly when the selected printer changes or its Smart Security or claimed state changes. The change check reads a cached device instead of the currently selected one. The panel should reflect the selected printer's current state.

The condition that decides whether the panel's cached state is still current compares several stored flags against live values. Some of those, like `_lastRemotePrinterState` and `_lastRemoteOnlyState`, are read from `_deviceManager.SelectedItem`. Two of them, Smart Security support and claimed status, are read from `_currentDevice` instead. If `_currentDevice` lags behind the selection or points to a different device, the check can report "unchanged" when the selected printer differs. The panel then keeps stale content. If `_currentDevice` is null, it can also throw.

I'll read both properties from `_deviceManager.SelectedItem?.` so those two checks use the same source as the remote-printer checks. With the null-conditional, a missing selection gives null. Compared against the stored bool, that reads as a change, not an exception. Where the `_last...` values are recorded probably still needs a look, to confirm they are also taken from the selected item. A test should switch between a claimed and an unclaimed printer and assert that the panel refreshes.